In the SCADA Admin editor on Mono, a newly added row with no PCName is not held back the way Windows holds it. The editor should refuse such a row, report the missing PCName, stay open, and save nothing. It should not throw or quietly lose the row.

Today on Mono the editor validates the row it left from RowEnter, and it validates when the grid raises Leave. A row being added is committed during Mono's own position move. If that commit breaks a constraint, such as the empty PCName, the exception probably escapes from inside Mono's grid. Leave also cannot keep the focus, so the click that took the focus still goes ahead. My plan is to turn off constraint enforcement while the move commits the row, and to turn it back on once the row has been entered. validateRow then returns a Boolean, and I handle Validating in place of Leave so that a refusal cancels it. The row goes back to the grid unsaved, as Windows' grid keeps it. A puttingBack flag stops that put-back from validating again.

The test adds a row in SCADA Admin with only MachineName "Press9" and clicks butUpdate. It then checks three things: a message mentioning PCName appears, the editor stays visible, and InterfaceAdmin has no Press9 row. It cleans up the row either way.